Three string declarations in the proxy class (the default connection strings for the settings and record databases, and the type name passed to `_assembly.GetType` when building `_errorReactionKindMap`) put a lone literal on a continuation line. I want them to follow the file's wrapping style, starting on the declaration line itself. Every resulting string value must stay exactly the same, because connection handling and the reflection lookup depend on them.

Today `DefaultConStrSetting` and `DefaultConStrRecord` each break after the `=` and put the whole connection string on the next line. The `GetType` call likewise opens its parenthesis and puts the full name "Jp.Zendebex.Client.Core.Model.ErrorReactionKind" alone on a continuation line. I'll reflow each one so the literal starts on the first line and is finished by a concatenation on the next. Because the pieces are plain string literals, the compiler folds them into a single constant. Nothing changes at runtime and no extra allocation happens.

The one real risk is breaking a value at a point that drops or doubles a character. A split inside a word, as in "Data Sourc" + "e=record.db…", is fine as long as the two halves join byte for byte. I have to keep the space in "Data " and the dot at the end of "Core." exactly once. I'll check each joined result against the old text: "Data Source=setting.db;Pooling=True;Max Pool Size=100;", "Data Source=record.db;Pooling=True;Max Pool Size=100;", and the type name. If the type name comes out wrong, `GetType` probably returns null and the `FieldGetter` lookups for Retry, Skip and Break then fail. A test should assert that both connection strings equal those literals and that the type lookup still resolves, so all four reaction kinds land in the map. No other code needs to change.